The fixed-asset tools need tests that pin down how they really behave. In the method change (1216), a bulk change must also apply a new useful life. Every changed field must be logged per asset. The table must show the new values afterwards. The master-data filters and the separate company-code table must work. The account reconciliation (1220) should mark in red only lines without a counterpart. Today it marks every line with a difference. The four buttons of the Anlagenbuchhaltung tab should work only for a firm with fixed-asset settings. Without such guarantees, bookkeepers may get wrong depreciation data or a misleading reconciliation.

The tests for 1216 only check part of the bulk change. AfAMethoden_BulkChange sets the method and percent and checks method, percent and life per asset. For the history it only counts four entries whose field is si_afaid or dec_afa_proz. The useful life is never changed in bulk, so nobody checks that it is saved and logged. Nobody checks which asset each entry belongs to or what its old and new values are. I want the test to set dfnNutzdauer to 72 as well. Then it should compare the whole an19_stammhistorie table, aggregated as refid:field:old:new. The order is by asset, with si_afaid first and the other fields alphabetical, so six exact entries are expected. After OK, I also read row 0 back. It should show "2 - degressiv", life 72 and cleared flags. That proves the table is really filled again and not left stale.

The helper Anlagen inserts the assets without a rowid. Any test that depends on table order is therefore fragile. I give each asset the rowid 'A' plus its number, so the table order is A1..An, and I document that. The per-row failure test currently compares a raw flag pattern "0 32 0". That depends on row positions. I would rather collect the inventory numbers of the rows that carry flag 32. The expected result, INV2, then says which asset failed, whatever the order.

Three behaviours have no test at all. The first is the F5 fill with master-data filters. I build seven assets where each one after the first breaks one criterion: serial number, group, plant, site, depreciation start within a range, and method. Only INV1 may remain. The second is the company-code table. When fibu_buchungskreis has a second company code with its own asset ledger, cmbTabelle should offer an19_stamm_bk. Its rows show the master record's name and company code 2. A bulk change on one row must land in an19_stamm_bk and leave an19_stamm alone, so I assert both tables. The third is the ribbon. A theory over true and false checks buttons 1216, 1217, 1219 and 1220. I find them by the WParam of their ClickEventData tag. They should be enabled only after the fixed-asset Reset(), not after a plain Db.Reset(). A click on 1220 should open dlgAbstimmungAG only in the enabled case.

For 1220, the Line helper currently marks a line "rot" whenever cnDiff is non-zero. That reads the data, not what the user sees. The intended rule is probably different: red means unmatched. Line 11 has both a ledger and an Anbu amount, so it is not red even with its difference of -100. Lines 12 and 13 each have only one side, so they are red. The totals row is not red. I change the helper to read the ForeColor of the cnBelegRefID cell for the row index. For the split totals row that index is the grid's last row, RowCount minus one. This needs a look at how the grid exposes that row.

The product code changes beside these tests. It must write the life change into the history in bulk mode and fill the table again. It must support the new filter fields and the an19_stamm_bk path. It must colour lines by match state and gate the ribbon buttons on the fixed-asset setting. I still have to check where that gating setting lives.

The expected strings must stay exact. The table header "an19_stamm_bk: Anlage 1/2 Anlage 2/2" and "1 0.2 60|2 0.25 60" from an19_stamm_bk are pinned, and Afa(2) in an19_stamm must stay "1 0.2 60". These values catch writes that go to the wrong table.